Once the client is told to disconnect, its background loop still reconnects to the notice server whenever the stream ends or fails, and goes on forever. Calling Disconnect should really stop it reconnecting, and calling Connect again afterwards should start a fresh connection loop.

Today MainLoop runs under while (true). It sends the email, reads lines until the stream ends or fails, and then connects again. Nothing in the loop ever looks at a stop signal, so the thread never ends. I want the loop condition to test the mDisconnect flag, which Disconnect probably sets, so the thread exits at the next pass instead of reconnecting. Connect also has to clear the flag before it starts a new thread. Otherwise a Connect after a Disconnect would start a loop that quits at once. Checking the flag in the loop condition is simpler than adding a separate cancel path, and it fits the existing connect-read-reconnect structure. I also update the header comment to describe the new behaviour.

The flag is only read between connection attempts. A read that is already blocked keeps the thread alive until the stream ends, so I still need to check whether Disconnect closes the socket to unblock it. The flag is written on the caller's thread and read on the loop thread, so I also need to check whether it is declared volatile or otherwise made visible across threads. A test should show that after Disconnect and a dropped stream, no new connection attempt happens. It should also show that Connect after Disconnect connects again and queues messages.